The metered-network guard runs whenever the network looks metered or like a hotspot, even when the user has turned off the option to pause on metered networks. That setting should be honoured. Separately, once a download finishes or is removed, its progress entry's pause and cancel actions should stop pointing at the finished work.

Right now the metered check in MainWindowViewModel calls NetworkCostMonitor.AssessCurrentNetwork. Whenever IsMeteredOrHotspotLikely is true it goes on to apply MeteredNetworkMode, for example pausing. The user's PauseOnMeteredNetwork choice never gets a say, so turning it off does nothing. I'll make PauseOnMeteredNetwork part of that condition and leave the assessment call as it is. That way the TreatCurrentNetworkAsMetered override keeps feeding into the assessment, and the guard only applies when the user has enabled it. A test should turn the setting off on a metered network and confirm the download is not paused, then turn it back on and confirm the current MeteredNetworkMode behaviour still applies. I still need to check that PauseOnMeteredNetwork exists on Settings and defaults to true.

In the cleanup block, the item is removed from _active and the lease and cts are disposed. The progress view model still holds PauseAction and CancelAction, and they probably close over the disposed token source. I'll set both to null there, guarded against a null progressVm, so a late click does nothing instead of touching disposed state.